The local in OverrideAvailabilityBasedOnConfig is called availableFeature, but it holds a State that may end up Unavailable, so the name misleads readers of the feature-availability logic. Rename it so it describes what it holds, with no change in behaviour, as part of a wider readability cleanup.

Today OverrideAvailabilityBasedOnConfig copies featureAvailabilityConfig.Availability into a local named availableFeature. If a ModelCondition is set and is not satisfied by the model name, the method flips that state: Available becomes Unavailable, and anything else becomes Available. It then returns the result. The name availableFeature suggests a feature object, or a value that is always "available". Neither is true, because the local is a State that is often Unavailable. Calling it availability matches the config property it comes from and says what it is.

This is a pure rename inside one private static method, so nothing outside the method needs to change. I am not touching the flip logic or the null check on ModelCondition. The same cleanup pass also simplifies casts and constants in other files, but those are independent of this one. No new test is needed. Existing tests on the override behaviour, covering a condition that is satisfied, one that is not, and no condition at all, should still pass unchanged.